Bank slips (boletos) do not work end to end. Issuing slips for an invoice with several instalments fails with "Uma ou mais contas a receber não foram encontradas!". Issued slips carry no full nosso número, so they cannot be found by it and a bank return file cannot settle their receivables. After issuing slips, or after the nosso número adjustment, the current account can no longer be saved. The balance projection fails for an account with no movements and treats authorised payments wrongly. Issuing, finding and settling slips should work, and the projection should subtract the payments authorised up to its date.

The slip generators compare the number of receivables found with the number of ids passed in. GeraBoletosAPartirDeFaturas throws unless contas.Count equals idsFaturas.Count, and the note-based generator does the same. An invoice with two duplicatas yields two receivables for one id, so the check throws even though nothing is missing. A duplicate id breaks it too. I will compare distinct origins instead: the distinct IdFatura values of the receivables against the distinct requested ids, and IdOrigem for notes. This keeps the "not found" error for a truly missing document and allows any number of instalments.

In geraBoletos, slips are stored with the account's next nosso número, and the full number with the bank check digit is left to the slip library on the client. So the stored slip has no NossoNumeroCompleto. ListaBoletosBancariosPeloNossoNumero and ConsultaBoletoBancarioPeloNossoNumero search by that number, so they find nothing. The receivable's NossoNumero stays empty, and return files are settled by it. I will compute the full number on the server through MitaLiaFacade.GeraNossoNumero, using the account's collection licence from ContaCorrenteRepository. Then I will write the result onto each entity and its receivable before SubmitChanges. Because those slips now go through the MitaLia pipe, BoletosTests has to join the "Host" collection so the single-instance pipe is never shared.

The account fails to save because geraBoletos advances ProximoNossoNumero on the table, but the cached ContasCorrentes still holds the old value and TimeStamp. A later SalvaContaCorrente built from the cache then probably hits a concurrency conflict. The nosso número adjustment service has the same problem after it submits. The simplest fix is to clear CacheProvider's ContasCorrentes after each submit, so the next read takes the fresh row. Patching the cached object in place would be harder to keep correct.

The projection sums the current balance with a plain Sum over decimals. Over no rows, LINQ to SQL returns null, and the current test even asserts the "null value cannot be assigned" fault. Summing as decimal? with a zero fallback gives 0 instead. The authorisation part filters DataDeReferencia >= dataDeReferencia and adds the sum. It should count authorisations up to the date, so <=, and subtract them, because they are outflows. Separately, a query that reads unidade.Nome fails when there is no unit. I will guard it against null, since it probably sits on the path the settlement or occurrence listing uses.

The tests should pin each of these down. Issuing slips for an invoice with instalments of 100 and 200 should return two slips with those values. The slip's NossoNumeroCompleto should equal the number, a dash, and its Modulo11 digit, which needs that helper and Linha to become internal. After issuing, the account should read back with the next number and save. Resetting the number, running AjustaNossoNumeroDosBoletosBancarios and saving should also work. Both lookups by nosso número should return the slip.

A CNAB400 return file read by the component should settle the receivable's 70 principal and list an occurrence for it. For that, the receipt-history system parameter must contain a braces block. For the projection, an empty account should start at 0. After the movements, the balance should be 700 and the future movement −200 − 2250. An authorisation 20 days out counts, and one 90 days out does not.